When the main menu first appears in a landscape window that is not tall enough for bottom buttons, its layout is never applied, so elements sit in their default positions until the window changes orientation or aspect class. The first layout should always happen, whatever the window shape.

The layout routine computes `bottom_buttons` from `_lastSize.y / _lastSize.x >= bottomButtonAspect` and `vertical` from `y > x`. It returns early when both match the cached `_vertical` and `_bottomButtons`. Those fields start as false, so on the very first pass a landscape window below the aspect threshold looks like "no change" and the whole layout is skipped. Portrait or tall windows don't hit this, which is probably why it went unnoticed.

I could seed the cached flags with values that can never match, but plain bools have no such value. A nullable state would work but touches every comparison. A separate "has laid out" flag is the simplest option. The early return then needs that flag to be set, and I set it just before the cached flags are updated. A test should start in a wide landscape size and check that positions are applied. A second call at a similar size should still return early, and crossing either threshold should still re-lay out.